On the customer filter screen, a date box that is only partly filled in, or filled with a date that does not exist such as 31/02/2023, makes the search crash or send a bad date to the database. The search should instead refuse such input with a short "hatalı tarih" message and run nothing, so users can correct the entry. Empty boxes should keep adding no condition.

The filter code treats "  /  /" as the empty state of the masked boxes tarih1txt, tarih2txt, atarih1txt and atarih2txt. Any other text is taken to be a full dd/MM/yyyy date and is cut apart with Substring to build the SQL conditions. A partly typed box is shorter than ten characters, so Substring throws. A full-length but impossible date slips through and probably fails only when the query runs. I want one check at the top of the method that covers all four boxes, shows a message and returns before any filter string or parameter is built. Catching exceptions around the query would hide the cause and still leave the user without a clear error.

The check accepts the exact empty text. Otherwise it requires at least ten characters, puts the day, month and year pieces into yyyyMMdd order using the same positions the filter code uses, and parses with TryParseExact under InvariantCulture, so an unreal day or month is rejected. The comment about Substring needs updating to point at this check. Tests should cover an empty box, a half-filled box, 29/02 in leap and non-leap years, and a valid range that still filters.